The foundry tests close the window by invoking its `_OnClick` handler directly, so the real close button is never clicked. Nothing checks that closing the foundry returns the player to the mount equipment window that opened it. That return path is untested.

The foundry test helper resets the window between tests. It does this with `Ui.Call(F, "_OnClick", "Btn_CloseUI")`, which names the handler and the button string. That skips the click path on the actual `Btn_CloseUI` object. The other suites are moving to `Ui.Click` on the object's full path, for example `Btn_HS` and the achievement tabs. I want the foundry to do the same, so the button's wiring is what gets exercised. The reset still calls `CloseUIByID` and waits a frame afterward, so the statics cleanup should behave as before.

I also need a test for what closing does. Opened from the mount path via `OpenMount`, clicking `Btn_CloseUI` should make the foundry inactive. It should also make `UIRoot/UIRideEquipSystem/UIReEquip` active again. The test then hides `UIRideEquipSystem` itself, because the mount window coming back would otherwise probably leak into later tests. The setup only resets the foundry.